When an admin sets a custom field to inactive, it disappears from the admin list of custom fields for its entity. After that there is no way to edit it or turn it back on from the admin side, even though the field still exists. The admin list should include inactive fields, marked as inactive, so they can be edited and switched on again. The form admin view that feeds the custom-field editor should likewise get inactive fields. There should also be a test that covers this.

Right now the GET handler for the admin custom-fields list in ViewEndpoints calls the service with activeOnly: true, so inactive fields are filtered out. The comment next to it even calls out the contrast with the render description, which includes them. ViewService.GetAdminAsync does the same, passing true to customFields.GetAsync. That means the editor built on the form admin view never sees inactive fields either. The cause is just that flag. Once an admin turns IsActive off, nothing on the admin side lists the field any more.

The fix is to pass false in both places, not to add a separate "include inactive" endpoint. The admin list exists for editing, and the DTO already carries IsActive, so callers can tell which fields are off. In GetAdminAsync the same fields go on into FormViewComposer.Factory. The factory view is meant to take only active fields, so I need to confirm Factory filters on IsActive itself. If it doesn't, inactive fields would start appearing in the factory layout. I'll note that intent in a comment there and update the endpoint comment to match.

For the test, I'll register an extensible entity ("test.thing") through WithWebHostBuilder, so the test doesn't rely on whatever entities the host already has. Then I'll log in as admin and create a field with IsActive = false, asserting the create returns OK. The test should then fetch the admin list and assert it contains that key with IsActive false. That pins down both parts: the inactive field is listed, and its state is reported correctly rather than shown as active.